GetContentBetweenNoTags returns the text with the start and end tags still attached, which contradicts its name. It should return only the bytes between the tags, whether the start tag is passed as a string or as bytes, so callers stop trimming tags themselves.

Today the method copies too much once it finds a start tag and then the first end tag after it. startIndx points just past the start tag and endIndx at the start of the end tag. The code then widens the copy: its size is endIndx - startIndx plus the lengths of both tags, and it starts at startIndx minus the start tag's length. That is why both tags come back. The fix is to copy endIndx - startIndx bytes from startIndx. The existing indices already mark the content, so I don't need to trim the tags afterwards. I also rewrite the comment, because its "<a>x</a>" example now yields one byte instead of 8.

The no-match path still returns null. Adjacent tags give an empty array. I still need to check how the byte and string start-tag overloads reach this code; they probably share it. The test uses "ab<a>xy</a>cd", which has surrounding noise on both sides. It should get "xy" back through both start-tag forms.